Every job test class carries its own copy of the same login routine: type "Tester" as the nickname, submit it, press dev login, then wait for the game scene. Each copy also looks up the seeded player's server record by the hard-coded id "1000000001". The copies have drifted: they wait on different readiness conditions, so some tests can start before the airports or the fleet are ready. I want one shared way to log the seeded player in and to reach that player on the server, usable from any test session, so the tests read simply and behave the same way.

In the fuel test class, a static LoggedIn builds a Session, goes to the title, types the nickname, sends OnInputNickname and OnLoginDev, and waits until the scene is GameMain and Gl.CurrentTime is non-zero. The tests then reach into s.Server.World.FindById("1000000001") whenever they need the server's view of the player, for example to compare Cash or AveFuelPrice, or to set Cash and HoldingFuel so the server refuses a trade. The airport, alarm and sell-plane test classes each have their own version of the same helper, and the airport and sell-plane classes also wrap the id lookup in a small Tester(s) function.

These copies wait on different things. The fuel version only waits for the clock. The airport and alarm versions also wait for an AirportObjectManager object to exist. The sell-plane version instead waits for Gl.PlaneNum[0] to match the server's plane count, along with the AirportObjectManager. So whether a test is safe to start depends on which file it is in. A fuel test that later opens an airport view, or a new test copied from the weakest variant, could race the scene's setup. The magic id string also appears in many places. If the seed ever changes, every file has to be edited.

I'll move both pieces onto Session itself: a LogInDev() that chains after ToTitle() and returns the session, and a Tester property that returns the server-side player record. Chaining keeps each call site to one expression, new Session().ToTitle().LogInDev(), which fits the existing using blocks. The airport class's SlotScreen can then just pass that expression to Reopen. I prefer this to a shared static helper class, because the tests already talk to the session for everything else (Do, Until, Gl, Server), so this is where readers will look. The Tester property also lets the sell-plane and airport files drop their local Tester function and the type alias or extern alias they needed only to name the server player type. The alarm test still refers to the server's alarm type by name, so it keeps whatever it needs for that.

The important detail is what LogInDev waits for. It should wait for the strongest of the existing conditions together: GameMain loaded, CurrentTime non-zero, the AirportObjectManager present, and the client's plane count matching the server's. Waiting longer is harmless for the fuel and alarm tests. Waiting less would bring back flakiness in the sell-plane and airport tests. I need to check that all of these conditions hold once a dev login finishes, so the wait cannot hang. Tester should look up the record fresh on each access instead of caching it. Tests change fields on it (Cash = 100, HoldingFuel = 10, Vip = 2) and expect the live world to see the change. A live reference does that, and so does a fresh lookup.

Beyond the four classes here, other job test files probably carry the same helper and need the same replacement. I should search for OnLoginDev and for "1000000001" across the test project so that no copy or literal id is left behind.

No new test is strictly required, since every existing job test now goes through LogInDev. The fuel tests still pin down prices, cash and the server refusals. The sell-plane tests still pin down fleet order after a sale. All of them passing confirms the shared login and the Tester accessor are right. If any test that used the old, weaker wait now times out, that shows the combined readiness condition is wrong.